The dimension text offset from the arc/marker uses a hard-coded 3 display units in several places. I want that distance to be one shared, adjustable value, so the text spacing stays consistent and can be tuned without hunting down each literal.

Right now the curve placement in this file shifts the text curves along the normal by a literal -3 * DisplayScale in one branch and +3 * DisplayScale in the other, after translating and rotating around Start by Angle or Angle + Math.PI. The text-position helper elsewhere repeats the same -3 * DisplayScale. Because the number is duplicated, changing the gap in one spot silently desynchronises the selectable curves from the text position. I'll replace each literal with a single DistanceToMarker value, still scaled by DisplayScale, keeping the signs exactly as they are so the left/right branches mirror each other as before.

The comment about "three display units" may need rewording if the value is no longer fixed at three. The extra tangent shift by dimension.Width in the first branch stays untouched. A test should check that, with DistanceToMarker at 3, the curves and text position match the current output, and that changing it moves both consistently.